The bot misses bullets that are very close in front of it, so it fails to react when it matters most. Its "bullet in front" check should cover the full depth set by checkBoxSize, starting right at the bot. It should not begin a unit ahead and come up short.

Right now haveBulletInFront builds its overlap box with one corner at transform.position.x - 1 * myChar.side. The other corner is at transform.position.x - (checkBoxSize.x - 1) * myChar.side. So the box starts one unit in front of the bot and reaches only checkBoxSize.x - 1 units out, a depth of checkBoxSize.x - 2. A bullet inside that first unit is never found by Physics2D.OverlapArea on layer mask 1024. Those closest bullets are exactly the ones the bot should dodge.

I'll anchor the near edge at transform.position.x and put the far edge at checkBoxSize.x * myChar.side beyond it. Then the configured size means the real depth of the check. The vertical extent, the mask and the debug line stay as they are. The box is now a little larger, so the checkBoxSize value set in the scene probably needs a look to confirm the bot doesn't become jumpy. A test should put a bullet half a unit in front of the bot and expect detection. It should also check one just inside checkBoxSize.x, for both values of side.